The user-view element filter builds its lookup keys by gluing flag, group and element numbers together with nothing in between. Different elements can therefore produce the same key. Element "1/23/4" and element "12/3/4" both become "1234". That either aborts the cache build on a duplicate or lets an element through that the user was never granted. Each element needs a key that is unique to it.

Right now the build loop sets cRef to flag_no followed by group_no followed by group_element_no, with no separator. It then calls oUserViewElements.Add. Any two rows whose digits run together into the same string hit Dictionary.Add's duplicate-key exception, and that stops the build. The check path uses string.Concat on FlagNo, GroupNo and GroupElementNo, so it has the same ambiguity. An element the user has not been given can match a key that came from a different element. The fix is to put "|" between the three parts. The numbers probably never contain "|", so the split stays unambiguous.

The build loop and the ContainsKey check have to change together. If only one changes, every lookup misses. I'll update the comment's example to "1|23|4". I should still look for any other code that builds or parses these keys.

Tests should cover three things. First, that "1/23/4" and "12/3/4" both build without an exception. Second, that only the granted one of them passes the filter. Third, that a normal element still matches.